The streaming audio preview can corrupt its read position when a gap skip runs at the same time as playback. The skip method and the audio Read path both change the current block, its offset and the consumed-sample count, with nothing coordinating them. A skip can run while Read is partway through a block or waiting for the next one. Samples then get skipped twice, or a half-read block gets replaced, and the preview drifts away from StartPosition. Skips and reads need to see a consistent buffer, and a skip should not steal data while the reader is blocked waiting for audio.

Today the skip path computes the available samples as the remainder of `read.Current` past `read.Offset` plus the lengths of everything in `read.Queue`. If the gap fits, it advances through those blocks by mutating `Current` and `Offset` and pulling from the queue with a non-blocking `TryTake`. It then bumps `ReadSamples` and `StartPosition`. Meanwhile the Read loop pulls blocks with a blocking `TryTake(..., Timeout.Infinite, token)` and copies out of `Current`, advancing `Offset`. Both sides touch `Current` and `Offset` without any synchronization. The `BlockingCollection` protects only the queue itself, not the pair of fields describing the block in progress. Interleavings are therefore real. Read can copy from a block the skip just swapped out. Both can advance `Offset` from the same stale value. The skip's sum can include a block Read is about to take.

The fix I want is a single gate object on the state that serializes every mutation of `Current`, `Offset` and the skip's consumption. The awkward part is that Read must block waiting for the producer, and holding a lock across an infinite wait would freeze any skip and risk stalling the producer's interaction. So Read does its fast path under the lock. If the current block is exhausted, it tries a non-blocking take, then copies what it can. If nothing is available, it marks itself as waiting, releases the gate, does the blocking take outside it, and re-enters the gate to install the new block and clear the flag.

That waiting flag matters for the skip. While Read is blocked outside the gate, it owns the next block that arrives. If the skip drained the queue during that window, Read's blocking take would hand back a block the skip thought it had consumed, or Read would simply sit on a different block than the skip accounted for. Rather than trying to reconcile that, the skip returns false whenever `Waiting` is set. That fits the existing all-or-nothing contract, where a too-long gap already skips nothing. A reader that is waiting means the buffer is empty anyway, so refusing is almost always what the size check would say too. I keep the `ReadSamples` update inside the gate so the counter moves atomically with the offsets. `StartPosition` stays outside it, as before.

Edge cases to watch: cancellation still surfaces as `OperationCanceledException` from the blocking take and is caught as today. A false return from the blocking take, meaning adding is complete and the queue is empty, still breaks the loop, so the stream ends the same way. The `continue` in the fast path re-checks cancellation each iteration, so a large read still checks between queued blocks, as before. The "drained concurrently" branch in the skip becomes effectively unreachable under the lock, but it is harmless. The two new fields go on the shared state class next to `Current` and `Offset`.

A test should run the skip repeatedly against an active reader fed by a producer. It should assert that the total samples emitted plus the samples skipped equals the samples produced, with no duplicated or dropped samples. A separate test should block Read on an empty queue and confirm the skip returns false without changing `StartPosition`.